When the device is offline or the server returns an error, several account actions go wrong. Changing the password from the forgot-password flow, picking a new avatar, redeeming winnings through a withdrawal, and submitting a UPI id for a withdrawal all read the reply body without first checking whether the request failed. The player sees nothing helpful, and the screen may be left half-updated. In each of these cases the player should instead get a message carrying the request's error. The flow should stop cleanly, the withdrawable balance should stay unchanged, and the action should work once the connection is back.

Today each of these coroutines yields on SendWebRequest and goes straight on to parse the response body. forgot_password_controller indexes JsonMapper output for "message". avatar_controller and the two withdrawal paths in PlayerProfileManager deserialize with JsonConvert. When the request fails there is no usable body, so parsing probably throws or yields null, and the coroutine dies after the loading screen has already been dismissed. The player gets no feedback. WaitForFormData_image resets the progress bar and then goes on to read the server message the same way.

The fix I want is small and local. Right after the request completes, each coroutine checks isNetworkError || isHttpError. If either is set, it shows the request's error through MainMenuController.instance.ShowMessage and exits with yield break. The forgot-password path keeps its existing two-argument ShowMessage call style, and the others pass "OK". I'm placing the check after the existing loading-screen teardown, so the loader is already gone when the message appears. In WaitForFormData_image the teardown comes after the progress reset, so that branch has to hide the loading screen itself before showing the error. I could wrap the JSON parsing in try/catch instead, but that would swallow real parse bugs and still wouldn't show anything meaningful. Checking the request's own error flags reports the actual cause. The doc comment on WaitForFormData_image needs a note that it may now show the request's error in place of the server message.

Edge cases matter here. An HTTP error can carry a body, but we should not trust its shape, so bailing out on isHttpError as well is right. A failed withdrawal must not touch the displayed withdrawable amount. A failed avatar upload should leave the Avatars panel open so the player can try again.

For tests, I'll add an Offline helper. It sets Application.internetReachability to NotReachable, runs the commands, waits for "Cannot connect to destination host", restores reachability in a finally block, and dismisses the message. The forgot-password test will try change_password_click offline first, then again online, and still expect "Password changed successfully". A new test signs in, tries an avatar click offline and asserts the Avatars panel is still active. It then reads the withdrawable value, runs an offline redeem through the noButton confirmation, a retry via yesButton, and an offline UPI submit. At the end it asserts the withdrawable text is unchanged.